The code-dictionary entry record in alvaVel stores only a code, a value and an attached object. It cannot express a place in a hierarchy of codes, and it cannot record how many times a code was encountered. Code dictionaries should support tree-shaped groupings, and callers should be able to tally how often each code occurs.

Today recRecordCODE keeps _code, _value and _object, and it has two constructors: one taking (code, value) and one that also takes an object. Nothing links an entry to a group, so tree-like dictionaries cannot be built from these records. I'll add a _parent field and a four-argument constructor (obj, code, parent, value). I'll also add CheckParent(string), which compares the parent code with its trailing zeros stripped against the argument. The codes seen here are twelve digits long and padded with zeros, like "284048000000", so a group prefix is matched in that form. An entry with no parent must simply answer false, so the null check on _parent matters.

For counting I'll add a plain int Count property with a getter and setter. My intent is that recArrayCODE's AddCountByCode fills it, and that method still needs a look. Tests should cover three things: CheckParent returns false when the parent is null, a parent like "284000000000" matches "284", and Count starts at zero.